The device info data-access class has stray lines between its methods that hold only trailing whitespace, plus an extra blank line before the class's closing brace. This is noisy in diffs and trips whitespace checks. The file should be cleaned to consistent single blank-line separation, with no behavior change.

Between several methods in this class (after the device-type query, after GetDeviceInfoBySerialNumber, and after the method that builds the device ID to device map), there is a line holding only indentation spaces, next to an ordinary empty line. The result is double separation where the rest of the file uses one, and a leftover indented line right before the class's closing brace. Editors that strip trailing whitespace will keep producing unrelated churn here until it is cleaned up.

I'm deleting only those whitespace-only lines and leaving the truly empty separators, so each method is followed by exactly one blank line and the class closes right after the last method. No signatures, SQL strings or query predicates change, so behavior stays identical and no new test is needed. An existing build plus test run is enough to confirm nothing moved.